The page-transition lookup in the setup UI uses vague names. The parameter `next` holds the exit the current page was left by, yet it reads like the page to go to next, which is easy to confuse with the type the method returns. `list` and `el` say nothing about what they hold. Rename these so the method reads correctly, without changing its behaviour or its messages.

`Process` takes the current page and a `UiStateProcessor.PageExit`, builds a `State` key from the page's type and that exit, and looks it up in `Transitions`. It then walks the candidate tuples in order and returns the first target type whose condition is null or true. The parameter is called `next`, but it is the way the page was left, not where we go. Right beside a method that returns the next page type, that is misleading. I'll call it `exit` to match its `PageExit` type. The looked-up list becomes `candidates` and the loop variable becomes `candidate`, since each tuple is one possible target with its guard.

This is a rename only. The control flow, the ordering rule from the comment, the null-page case, and the exception and log texts all stay the same. Only the variable names inside the string concatenations change. The first exception still covers a missing key, and the last one still covers the case where no condition holds, appending the list's default `ToString`. Renaming a parameter could break callers that use named arguments such as `next:`, so I need to search for that. Existing transition tests should pass as they are. Any test should simply confirm that conditional order and both exception paths behave as before.